Three archive behaviours are wrong today. A document list given by bare file name, with no folder, such as "list.dl" from the current directory, does not find its pages beside it. Purging the local page cache for one blob also deletes cached files of other blobs whose numbers start with the same digits, so purging blob 1 removes blob 12's files. Type 12 blobs are downloaded as PNG but reported with a PDF extension and MIME type. All three should behave correctly, and tests should lock that in.

The list loader builds each page path as Folder + "\\" + name. When the list is given with no folder, Folder is empty, so a page becomes "\page1.tif". That is a root-relative path, not a file next to the list. The fix is small: join with the backslash only when Folder is non-empty, so bare names stay relative to the working directory, which is where the list itself was found. To test it I change Environment.CurrentDirectory to the samples list folder, deposit "list.dl" by bare name, and restore the directory in a finally block so later tests are not affected. The deposit becomes blob 2, and I compare its stored page2.tif with the source.

The cache purge matches files with blob + "*". That pattern also matches any blob whose number starts with the same digits. Page files are named "<blob>_<pos>", so in DeletePageCache I narrow the pattern to blob + "_*". The unused-cache path in DeleteBlobFiles also has to clear "<blob>.dl", so there I keep the looser match and skip any file whose character right after the blob number is a digit. Both paths need coverage. The test writes a stray 12_1.tif into the temp DbQuery folder. Then, once for PurgeEx and once for PurgeUnusedCache, it fetches blob 1, opens a page so a cache file exists, purges, and checks that blob 1's file is gone while 12_1.tif remains. It fetches the container again each time, because the first purge clears it. At the end it deletes the stray file.

Type 12 is labelled ".pdf" and "application/pdf", yet the comment there already says GetBlobFile downloads it as PNG. The label should follow the content, so it becomes ".png" and "image/png". The test saves a small bitmap as scan.png, deposits it with type 12 (it becomes blob 3), and checks FileExtension and Mime together.

Separately, the username/password GetBLOBContainer sets m_autologoff even when it reuses an existing session. I am moving that so it is set only when this call actually logs on, and updating its doc comment to say so. The PurgeEx and DeletePageCache doc comments also need to describe the narrower match.